When a crop record is updated from its reference crop, the reference map aspect should be copied only while the record still shows the default look. Today a record that really has the default look is not always recognised as such, so its aspect is not refreshed. A reference crop with no aspect also breaks the update instead of simply being skipped. Both cases should behave correctly.

The aspect-copy block runs when `IsAspectEmpty(e.EntityView.Aspect.UpdatingEntity)` is true, and then calls `AspectFromId(lookupCrop.AspectId.Value, true)`. `AspectId` is nullable, so a reference crop without an aspect throws on `.Value`. Adding `lookupCrop.AspectId.HasValue` to the condition skips the copy in that case and leaves the record's aspect untouched, which fits the intent of keeping the current look when nothing better exists.

In `IsAspectEmpty`, `FillColor` and `LineColor` are compared with `==` against `Color.Gray` and `Color.Black`. `Color` equality also checks whether the colour is named, so a gray loaded from storage as plain ARGB never equals `Color.Gray`. That is why the default look is missed. The pattern colour is already compared through `ToArgb()`, and the comment says only the ARGB value should matter, so I compare fill and line the same way rather than trying to normalise colours at load time. Tests should check that an unnamed ARGB gray/black aspect counts as empty, and that a null `AspectId` leaves the aspect unchanged without throwing.